The speech level view model and the taskbar progress view model read the command dispatcher through cryptic members such as TH, uH, xH, WH, ddj and ZH, and call IconBuilder.bh for the state brush. Nobody can tell what these mean without tracing them, and the comments have to explain them. Give these members descriptive names so the level, threshold, speaker-limit and state-brush logic can be read directly. Behaviour must stay the same.

DispatcherTimerTick copies the dispatcher's microphone, speakers and silence levels into the view model. It then sets the threshold to the larger of microphone and silence level plus WH. The SpeakersLevel setter flags IsSpeakersTooLoud when the value is strictly greater than ddj. StateBrush comes from IconBuilder.bh. In the taskbar view model, the pause overlay shows when uH > ddj or speech is active, and the progress handler subscribes to ZH. The logic is sound. The only trouble is naming, so the comments have to carry the meaning. I'll rename to MicrophoneLevel, SpeakersLevel, SilenceLevel, SpeechMargin, SpeakersLimit, StateChanged and GetStateBrush.

Renaming is better than adding wrapper properties next to the old names, because wrappers leave two names for the same value. Every caller has to move together, or the build breaks. That means the dispatcher itself, IconBuilder, both view models and probably other readers of these members, which I still need to search for. The comments should follow the new names, and where a comment only restated a cryptic name, a plain description works better. The strict comparison and the Math.Max formula must not change. A test should pin that IsSpeakersTooLoud flips only strictly above SpeakersLimit, and that ThresholdLevel equals max(mic, silence) + SpeechMargin.